The drawings table command names are inconsistent. "Delete properties" actually removes every property, and "replace sheet format" acts on several sheets, so the enum names don't say what the commands do. The names should describe their real scope, to keep the command handling easy to read and maintain. Behaviour must not change.

The enum members are being renamed. DeleteProperties becomes DeleteAllProperties to match the "Delete all properties" context menu text, and ReplaceSheetFormat becomes ReplaceSheetFormats. In this file the rename touches two places. The first is the success check, where save and delete-all commands count as done even when IsSuccessful is false, as long as there were no errors. The second is the switch that maps a command to its display text. Both are pure identifier swaps, and the logic and the strings stay as they are. I'm choosing a plain rename over adding aliases or keeping the old names so there is only one name per command.

Because it's an enum rename, the compiler catches every missed reference. I still need to check the other files that use these members. The sheet-format call site already has to change, along with the enum declaration itself. A test should confirm that DeleteAllProperties still reports Done when IsSuccessful is false, and that its summary text is still "Delete all properties".